Calling AnimateFrom on an element that has not yet been through a layout pass animates it toward a meaningless position, since the target comes from a layout result that does not exist yet. AnimateFrom should bring the element from the given start point back to where it is anchored, so entrance animations work right after creation.

Today AnimateFrom sets X and Y to the start values and tweens toward LayoutRect.X and LayoutRect.Y. Its comment admits this needs a prior layout pass. When it is called right after an element is built, which is the usual time for an entrance animation, LayoutRect has not been computed, so the tween heads to stale or zero coordinates. Forcing a layout pass from inside AnimateFrom would couple animation to the layout cycle and could still disagree with later layouts, so I'd rather target the anchor offsets the element was given.

I capture the end before overwriting X and Y, or I would just read back the start values. For X I prefer AnchoredRect.Left, then Right, then the current X; Y does the same with Top, Bottom and Y. One catch is that a Right or Bottom offset is a distance from the far edge, not a position, so whether X and Y accept it that way still needs a look. A test should cover an unlaid-out element animating back to its Left/Top, one anchored only by Right/Bottom, and one with no anchors returning to its original X/Y.